The V3 wizard's renewal page has no test. It should offer only the certificates in the user's personal store that expire within three weeks and whose private key is on this machine. Nothing checks that a far-off certificate or one without its key stays off the list, so a regression there would pass unnoticed.

Separately, the token-selection test for the same wizard lets the wizard go on to the enrollment page, which then talks to the gateway. That test should stop once the token id has been read.

These wizard tests should share one helper for walking child controls instead of each keeping its own copy.

The enrollment tests already have an `Enroll` helper. It does what `EnrollmentWP` does for a New form: it adds a form for the token and posts the request. It then has the stub gateway issue the certificate for a given number of days and fetches the CA response. Finally it installs the certificate into the container, installs the CA chain, and archives the form. That is almost everything I need to build the renewal page's candidates. I can get a certificate that expires in ten days and one that lasts a year. What I can't get yet is a certificate whose key is not here, because the helper always installs the certificate into the container it enrolled.

So I give `Enroll` an optional `install` flag that defaults to true. When the flag is false, the helper skips `InstallCertificate` but still installs the chain and archives the form. Every existing call keeps its behaviour, since the default is unchanged. For the keyless case I take the issued DER and add it to the CurrentUser My store myself. I use a plain `X509Certificate2` built from the raw bytes, so the store holds the certificate with no private key linked to it. That is exactly the case the page must reject. I assume `InstallCertificate` is what puts the other two into My with their keys, but I still need to confirm that it targets the same store the page reads.

The new test builds `ReneweeSelectionWP` on its own and calls `InitState` with the factory and token id, without going through a wizard. It then finds the page's single `ListView`. Each item's `Tag` is cast to `X509Certificate2`, and its `RawData` is compared with the `DerEncoding` of each issued certificate. The test asserts that the ten-day certificate is offered while the 365-day certificate and the keyless ten-day one are not. Ten days falls well inside three weeks and a year falls well outside, so the test doesn't depend on where the boundary sits or on the exact moment it runs. This file needs `System.Security.Cryptography.X509Certificates` for the store and certificate types. If the page shows anything other than exactly one `ListView`, the `Single()` call will fail, and that is fine for now.

To find that list I need to walk the page's control tree. This file has a private static `Descendants`, and so does `WizardTests` in the UI tests, with identical code. Rather than keep two copies, I make the one in `WizardTests` internal and call `Ui.WizardTests.Descendants` from here. I then drop the local copy, and the token-selection test switches to the shared helper too.

That token-selection test currently calls `Next()` after a token is picked. It asserts that the page changed and that `SelectedTokenId` matches the token. Moving on puts the enrollment page in front, and that page starts asking the gateway, which has nothing to do with what this test covers. To avoid that, I hook `BeforeSwitchPages` and cancel the switch. The token page has already read the id by the time the switch is requested, so the id assertion still holds. The check that the selected page changed has to go, because the page now stays put on purpose. I add a short comment explaining why the move is cancelled.

In the end the tests should pin down two things. The renewal page filters My by both expiry and the presence of the key. The token page captures the chosen token's id before any page change happens.